The test classes carry "J" codes, such as J4 to J9 or J11, in their test method names and in their class summaries. These codes refer to a numbering that nobody reading the tests can look up, and they make the test names longer without adding meaning. The tests should be named and described only by the behaviour they check, so that test runner output and the class summaries read plainly. Some indentation in the application code is also misaligned and should be cleaned up along the way.

In ConfigurationTests, each fact has a name that starts with a code. J4_CopiedMeetingAndSessionAreListedWithTheirNewTitles and J9_NotebookerModeIsSetAndClearedPerSeat are two examples. The class summary opens with "J4 to J9". The other test classes do the same in their summaries: DelegateListTests says "J16", ControlTests lists J3, J10, J13, J14 and J15, and DiscussionTests names J11 and J12. These prefixes point to an outside numbering. The descriptive part of each name already says what the test checks, so the code tells a reader nothing.

I will take out the prefix and keep the rest of each method name exactly as it is. I will also reword the summaries so they list only the areas covered, with their existing wording about error paths and the seating layout kept. I am not renaming the methods to anything new, because the descriptive tails are already good. Keeping them also means anyone searching for a test by its behaviour still finds it. xUnit finds tests through the Fact attribute, not by name, so the tests still run as before. The only thing that could break is a filter or script that selects tests by their J-prefixed names, and I should check for one. I also need to search the remaining test files and any comments that cite a J number, so that no stray reference is left behind.

Some unrelated whitespace also gets fixed: a misindented #endregion, and a comment plus the configApi.Dispose() call in the disposal code that sit at the wrong indentation. These are formatting changes only, and the dispose order stays the same. No new test is needed. The existing suite should pass unchanged under the new names.